This continuing-education summary report no longer builds against the current reporting library. It passes the authorization flag the old way and uses layout flag names the library no longer offers. It should build again and still produce a resizable report with a totals footer.

Right now the report opens a connection, gets the batch id from report.Filter.Batch, and calls PersonXEducationContinuings.SummarizeAsTable with ref m_fAuthorized. It then runs rptMatrix with None | AutoSize | Summarize. The library probably now returns the authorization result as an out parameter, so a ref argument won't compile. The layout enum also appears to have new names. The closest counterparts are AllowResizeOfReport for auto-sizing and AddReportFooterWithTotals for summarizing. I'll switch to out and to those two names and keep None. Casting raw integers would hide intent and break quietly if the enum values move, so I'm not doing that.

With out, the callee has to assign m_fAuthorized, so any value set earlier is ignored. Nothing here reads it before the call. Other reports call SummarizeAsTable-style methods and rptMatrix.Run too, and they need the same update. A test should check that the report renders with a totals footer, can be resized, and that m_fAuthorized reflects the library's answer after the call.